In the electrode setup loop, the out-variables that come back from the electrode and blanking setup call are named `da`, `ea` and `a1`. These cryptic names make the code hard to follow and easy to mix up when passing them on. They should get descriptive names, and behaviour must stay exactly the same.

The loop computes the blanking flags `b` and then calls SetupSelectedAndOtherElectrodes. That call returns the electrode modes and three out values, `da`, `ea` and `a1`. All of them are then passed to SetElectrodesAndBlankings in a different order from the one in which they were produced. The order is enables first, then `b`, the modes, the DAC mux array and the blankings. With names like `ea` and `a1`, a reader cannot tell which argument is which. A swap between two same-typed arrays would compile silently.

I am only renaming the locals to `electrodeDacMuxArray`, `electrodeEnables` and `blankings`. Each name follows the meaning of the matching out parameter and the position where it is used. The call order and the arguments stay the same, so behaviour does not change. I am not reordering the method's parameters, because that would touch the signatures. I am leaving `b` as it is for now, which keeps the change small. The locals use `out var`, so no declarations elsewhere need to change. No new test is needed, but the existing electrode setup tests should still pass.